The main menu only offers valve selection, the explanation screen, the pressure set test, settings and exit. The control valve test, the shut-off valve size screen and the shut-off valve test cannot be reached from it, so an operator has no way to start those tests. The main menu needs three more entries, labelled "Control valve test", "Shut off valve size" and "Shut off valve test", each opening its screen. They should sit with the existing test entries, keep the same look, and be clearly separated from Settings and Exit so the menu stays easy to read.

Right now the main menu form declares a fixed set of CRS_Button fields: btnSelectValve, btnExplanation, btnSetPressure, btnSettings and btnExit. Each is created in InitializeComponent, placed at x 381 with a size of 258 by 50, and added to Controls. Each click handler calls the shared Open helper with a new instance of the target form, as btnSetPressure_Click does with form_setpressure. btnSettings sits at y 600 with TabIndex 1011, which looks like a deliberately high value to keep it at the end of the tab order.

The screens behind the new tests are being built alongside this one: form_controlvalvemenu and form_shutoffvalvemenu pick the test, its medium and the test pressure, and then open the test screen. There is also a shut-off valve properties screen for choosing the valve size. None of them is useful until the main menu offers a way in, and right now it does not.

I want to follow the pattern the form already uses and not invent something new such as a submenu or a drop-down of tests. The menu is a single column of large buttons, sized for an operator's finger. A nested "valve tests" page would add a click and a screen for three items. So I am adding three more CRS_Button fields, btnControlValveMenu, btnShutoffValveProperties and btnShutoffValveMenu, with DisplayFocusCues off and the same 258 by 50 size. I am putting them at y 420, 480 and 540, which keeps the 10-pixel gap between buttons. Each handler calls Open with its form, so whatever Open does to show the form and clean up after it applies to the new screens too. I am ordering them control valve test, then shut-off valve size, then shut-off valve test, so the size choice comes just before the test that depends on it.

The layout needs care. The last new button ends at y 590. Leaving Settings at 600 would make it look like one more test step. So I am moving it to 610, which gives a wider 20-pixel gap that sets it apart from the test group. I still need to check where btnExit and the existing buttons sit, and whether the form height leaves room, so nothing overlaps or gets clipped. For tab order I am giving the new buttons TabIndex 6, 7 and 8 so they follow the earlier test entries, and Settings keeps 1011. I should confirm that the existing buttons really use indices below 6, or the keyboard order will jump around.

Other things have to line up as well. form_shutoffvalve_properties has to exist with a parameterless constructor, just as the two menu forms have. The button captions are plain English strings, like the other buttons' captions. If the menu translates its captions through c_language, probably during InitSettings, the language tables need entries for the three new texts. I also need to check that the new forms behave like the others when c_general.blnRestrictConstruction is set, since the menu forms already guard InitSettings with that flag.

A test should click each new button and check that the matching form opens: the control valve menu, the shut-off valve properties screen and the shut-off valve menu, with no wrong pairing. It should also check that none of the button rectangles overlap, that Settings now starts at y 610, and that tabbing through the menu visits the three new buttons after the existing test entries and before Settings.